The direct debit view model's guarantee and contact-detail loads call the shared ProcessRequest helper with an extra failOnNetworkOrServerError option that probably no longer matches the helper's real signature, so the code does not build. These calls need to fit the helper again. Failures must still be tolerated: the guarantee load is retried on the next visit, and the contact section stays hidden.

LoadContactDetailsAsync and the guarantee loader both wrap their service call in ProcessRequest and pass failOnNetworkOrServerError: false. The same problem appears across other view models, which pass isTopPriority, showLoader, showLoadingIndicator, canShowOfflinePopup, shouldMonitorErrorScenario or isRepeat. One also uses a "function:" name where the helper takes "func:". All of this points to the helper probably taking only the delegate, plus an optional error-message map in some overloads. I plan to drop the option rather than add it back to the base class. Adding it back would mean inventing behaviour that nothing else uses.

The risk is behaviour. The comments say failures are tolerated. Before dropping the flag I still need to check what the default ProcessRequest does on a network or server error. It might show an error popup or throw instead of returning an unsuccessful response. Both callers already check response.IsSuccessful and Data for null, so a plain failed response is enough. A test should check two things. A failed guarantee request leaves GuaranteeHtml unset, so the next visit loads again. A failed centre lookup keeps the contact section hidden without any error being shown.